In the old-install rules, the local that holds the uninstaller's full file path is named `folder`, and a comment has to warn readers about the mismatch. The name should say what the value is, so the lookup reads correctly without the caveat. Behaviour must stay exactly the same.

The method resolves `executable` with Path.GetFullPath and keeps it in a local called `folder`. It then compares that local's directory name, case-insensitively, against the trimmed and normalised install location when one is recorded. Finally it returns the local if the injected `fileExists` probe accepts it, and null otherwise. The value is a file path, not a directory, so the name misleads. The comment above it even starts with "Despite its name". Renaming the local to `uninstaller` fixes the cause rather than documenting it, and the comment can drop the apology while still saying that the full uninstaller path is what gets returned.

Every use changes with the name: the Path.GetDirectoryName comparison, the probe call, and the returned value. The logic stays as is, including the whitespace check on installLocation and the trailing-separator trim. Existing tests for matching and mismatched directories, a missing install location, and a probe that returns false should pass unchanged.